The MariaDB installer test for the admin database only covers the single-tenant path: it builds the Insight database from its script and runs the Insight update chain. A new multi-tenant install takes a different database step, and nothing tests that against a real MariaDB server. I want the test to cover the multi-tenant step. It should check that the tenants database is created and updated to the current multi-tenant version and type. It should also check that the default database server recorded for tenants points at this server with no database name. The single-tenant chain is already covered elsewhere.

Right now the test class sets up the installation model for MySQL, with the settings page's server, user, password and AuthDBName. The one test then checks the connection string from DbConnectionManager.GetConnectionInformation(false). It confirms that the database doesn't exist yet and yields no storage, creates it with ConnectionManager.CreateInsightDBFromScript, checks that the DBType property is "InsightDb", runs SimpleUpdateInsightBase, and checks the version and storage. That is the single-tenant flow. It duplicates what DatabaseUpdater's DBVersionUpdaterTests already exercises. The multi-tenant branch of StartInstallation and SqlWorkerDoWork goes untested on MariaDB, and that branch is where a new install differs.

I plan to repurpose the test instead of adding a second one. The class-level summary will say that this class covers the new multi-tenant install, and will point to DBVersionUpdaterTests for the single-tenant chain. The constructor sets _model.MultiTenant = true. The class shares the "InstallationModel" collection, so the model is probably shared state. Dispose therefore has to reset MultiTenant to false before it drops the database. Otherwise a later test in the collection would inherit multi-tenant mode. Dispose becomes a block body for that reason.

The test should follow the installer's own order. First, StartInstallation takes the auth connection info, and I keep the assertion on its exact connection string. Then SqlWorkerDoWork calls ConnectionManager.CreateMultiTenantDBFromScript on a freshly fetched connection info, followed by DBVersionUpdater.SimpleUpdateMultiTenantBase on the auth info with an EmptyProcessingCallBack. I call GetConnectionInformation a second time for the script step because that is probably what the worker does. That way the test reflects whatever the model currently holds, not a cached object.

As for assertions, checking a raw property string won't do. What matters is what the install page accepts in multi-tenant mode. So I call DBVersion.GetCurrentVersion(authConInfo, out type) and expect DBVersion.MultiTenantDBVersion with EDBType.MultiTenantDb. If the script or the updater left the database at the wrong version or type, the page would reject it on a rerun. This check pins that down.

The update step also seeds a default database server for tenants. I read it through MultiTenancyRepository(authConInfo, false, null).GetAllDocuments<DatabaseServer>() and assert that exactly one exists. Its Connection.DatabaseTypeName should be "MySql 5". Its connection string should contain "127.0.0.1" and should not contain the auth database's name. That last edge case matters: tenant databases get created on that server, so a connection string that still names the tenants database would be wrong. These checks need the new usings for DataDefs.Tenants, DBCore and Storage.Repository.

I'm dropping the pre-creation checks, CheckDbExist and the null GetInsightStorage, along with the final storage check. They belong to the single-tenant install page flow. Insight storage isn't what the multi-tenant database provides. The test gets a new name describing the multi-tenant outcome.